The page's Loaded trigger and the "get feed" command do nothing useful today. The action only writes a debug line, and asking the command whether it can run throws. Firing the trigger, or executing the command with a feed model, should actually load that model's feed. The command should also report that it can only run for a feed model, so the UI can bind to it.

Right now GetFeedCommand.CanExecute throws NotImplementedException, and Execute only writes "[Info] GetFeedCommand executed!". GetFeedAction.Invoke likewise only logs. Nothing reaches FeedModel.GetFeed, so the model never gets its ThreadList unless someone calls GetFeed directly. I want CanExecute to return whether the parameter is a FeedModel, and Execute to cast the parameter and call GetFeed. I'll keep the debug lines. The action should take its element's DataContext and hand it to a new GetFeedCommand rather than calling GetFeed itself, so the loading logic lives in one place. That means the AssociatedObject has to be cast to FrameworkElement, because only that type carries a DataContext. Execute with a non-model will throw on the cast; CanExecute is what guards that case.

In the tests I'll pin down both paths against the fake feed server. The first test checks that CanExecute rejects a string and accepts a FeedModel, that Execute leads to Initialized, and that ThreadList ends up with 3 entries. The second test attaches the action to a FrameworkElement whose DataContext is a model, fires it through CallInvoke, and expects the same result. The test file needs using directives for System.Windows, Actions and Commands.